The managed wrapper for the Galvinex expression editor calls its native entry points through opaque names like aua, atw, aio and atv. Nobody can tell which call allocates, constructs, frees or reports the version. The native library is expected to export descriptive entry points for these operations, and the interop calls should use those names. The editor's allocation size should also come from the editor type instead of a hardcoded 12 bytes.

Today the Version property returns Module1.aua() cast to int. The constructor gets a raw block from Module1.atw(12), builds the native editor in it through Module1.aio, and in the finally block frees it with Module1.atv if construction did not finish. The comments repeat these names, so the code explains itself only by convention. The literal 12 is a separate hazard: it is only right while CExpressionEditorImpl happens to be that size. If the struct's layout changes, or pointer width differs, the block would be too small. Using (uint)sizeof(CExpressionEditorImpl) ties the request to the type itself.

I'm renaming the imports together with their DllImport EntryPoint strings: GetExpressionEditorVersion, AllocateExpressionEditor, FreeExpressionEditor, DestructExpressionEditor, ConstructExpressionEditor and TestExpressionSyntax. I'm also renaming the managed helper aio to ConstructExpressionEditorImpl. That means every caller must move as well, including the syntax test and the dispose path. The native DLL probably needs a look to confirm it really exports those names, otherwise binding fails at runtime. A test should construct and dispose an editor, read Version, and run a syntax check.